Inserting a FacturaEvento misbehaves in both insert overloads, the one with a transaction and the one without. When the caller supplies an Id_FacturaEvento, that value is never written, because the statement has no column for it. When the caller leaves it empty, the generated id is never returned. Inserts must respect a supplied id and must report the new id when the database assigns one. Separately, when the list query fails and no table comes back, the method crashes instead of returning null with the error text set. Callers depend on both results to link events to invoices.

Both insert methods build a fixed INSERT into "FacturaEvento" that lists every column except "Id_FacturaEvento", and no parameter is ever added for the id. The branch that follows looks like it was meant to handle the id. When Id_FacturaEvento.HasValue is true, it calls ExecuteNonQueryIdentity on a statement that ignores the id. Otherwise it strips "\"Id_FacturaEvento\"," and "@Id_FacturaEvento," from the statement, but neither string is in it, so nothing changes, and it then calls plain ExecuteNonQuery. The result is that a supplied id is silently dropped, and an auto-generated id is never returned to the caller. The two execution calls are simply in the wrong branches.

I plan to keep the existing strip-the-id structure and make it real. The column list and the values list both get "Id_FacturaEvento" and @Id_FacturaEvento at the front, and I register the parameter with AddInsertParameter next to the others. When the id has a value, the full statement runs through ExecuteNonQuery, because there is nothing to read back. When it has no value, the existing Replace calls now actually remove the column and the placeholder. I then append a Returning "Id_FacturaEvento" clause and run the statement through ExecuteNonQueryIdentity, so the database hands back the new key. The quoted identifiers suggest PostgreSQL, where RETURNING is the natural way to get the key back in the same round trip. A separate follow-up query would add another round trip, and inside a transaction it depends on session state. I still need to confirm that ExecuteNonQueryIdentity reads the first returned value, rather than issuing its own identity lookup, so the two agree.

There are some edge cases. The base statement ends with a trailing space, so the appended clause does not run into the closing parenthesis. After stripping, the id parameter is still in the Hashtable, holding null, while the SQL no longer refers to it. I should check that the helpers tolerate unused parameters and do not fail binding them. Both Replace patterns include the trailing comma, and "Id_FacturaEvento" is the first column, so removing it leaves a valid list.

The list method has a separate problem. It calls GetDataTable and loops over objDataTable.Rows without checking for null. When the query fails, the helper probably returns null and fills error, so the loop throws a NullReferenceException that hides the real message. I will return null right after the call when the table is null. That keeps an empty result set, which is an empty list, distinct from a failure, which is null with error set. Callers that treat the result as always non-null need a look.

This is the same pattern used in the sibling data classes. FacturaElectronica, Factura and FacturaDevolucion get the same id-column and execution-swap fix and the same null guard in their list methods, so the behaviour stays consistent. I will apply both insert fixes here to the plain overload and the transactional overload alike.

Tests should pin down three cases. An insert with a null id returns the generated key, and a row with that key exists. An insert with an explicit id stores exactly that id, and the call goes through the non-identity path. A list query that fails, for example with a broken filter, returns null with a non-empty error instead of throwing. Both insert overloads should be covered, the transactional one with a rollback so no rows are left behind.